The parameter that says a dataset must have a coordinate system and extents is misspelled as "Coodinate" throughout the dataset connector code. That covers the Picture, Grid, GIS, Voxel and HyperMap constructors and the OpenDatasetConnector overloads. The typo shows in signatures, IntelliSense and XML docs, and it makes the code harder to search. Correct the spelling everywhere it appears, with no change in behaviour.

Today the Picture constructor takes a boolean named bRequireCoodinateSystemAndExtents. The same name appears in its XML doc and in the branch that runs when bInit fails. When the flag is true there, it builds a Document version of the picture instead. The name is also spread across the OpenDatasetConnector overloads, which pass it on to Database, Grid and HyperGrid. It also appears in the Grid, GIS, Voxel and HyperMap constructors, which throw "Error unable to retrieve coordinate system or extents" when it is set and the coordinate system or extents cannot be retrieved. I want the name spelled bRequireCoordinateSystemAndExtents in every one of these places. That covers the signatures, the param tags and the uses in the bodies.

This is a pure rename, so the compiled behaviour must stay the same. C# callers that pass the argument by name would break, so I need to search the whole project, probably including files outside this set, for any named-argument use and for leftover "Coodinate" text. Each param tag has to match its parameter, or the doc warnings will start firing. No new test is really needed. The proof is a clean build, the existing tests still passing, and a search finding no remaining misspellings.